When a build plays every level online and the server refuses the start of the first level, the intro does not recover, and the player never reaches the world. A refused first level should send the player to the world, matching what already happens elsewhere.

The intro starts the first location with userProgression.locationProgression.StartLocation and only sets ApplicationModel state for the next scene inside the callback. The intro object and the hero are switched off right away, without waiting. The callback ignores its GameEventFailure argument, so a refused start either goes on as if it worked or never moves on, and the player is stuck. Loader.LoadFirstLevel already sends the player to the world on a failed start. I want the intro to behave the same way, so I return early to Loader.LoadWorld when failure is non-null. I do not try to retry the request or turn the intro back on, because the objects are already off.

The test boots a GameWorld against a TestServer run with --RefuseGameEvents and START_LOCATION. It forces the Intro experiment to 0, restarts, and sets buildSettings.onlineOnly so the first level really asks the server. It then taps until the active scene is "World", within 120 taps, and checks that no exception is logged.